The player-data class is hard to read in a few places. A save-key constant for the bonus reward level has a misspelled name, which makes it easy to mistype or miss when searching. The save-data parsing helpers use throwaway names like "dummy" for the split values. The star-total loop calls a clear grade "clear". One boolean is set through a pointless `? true : false`. These names should say what they hold, without changing any behaviour. Existing save files must still load exactly as before, including the stored bonus reward level.

The class stores and restores player progress through keyed save data. The bonus reward level is written and read under a constant whose identifier is misspelled as KEY_BONUS_REAWRD_LEVEL, while its string value is spelled correctly as "bonus_reward_level". Only the identifier is wrong. Several parse helpers (parseOwnedBallSaveData, parseClearGradeSaveData, parseBestScoreSaveData) split a pipe-separated string into an array named `dummy`. The totalStar getter keeps each level's grade in a variable called `clear`. None of this is a bug, but the names mislead anyone reading or grepping the code.

The main constraint is save compatibility. I fix the spelling of the identifier only and leave the string value "bonus_reward_level" exactly as it is. If the value changed, the load path's `data.Keys.Contains(...)` check would fail on existing saves, and `_bonusRewardLevel` would silently fall back to 0. The constant is private, so its uses should all be inside this class: the write into the save dictionary and the read in the load routine. Both have to take the new name, or the class won't compile. That compile error is also a handy check that I haven't missed a use.

For the parse helpers, I rename `dummy` to `values` and change nothing else. The guard `i < values.Length && !string.IsNullOrEmpty(data)` matters and must stay. Splitting an empty string yields one empty element, so without the null-or-empty check, int.Parse would be called on "". When the stored string is shorter than the target array, the trailing entries still default to false or 0. In parseOwnedBallSaveData, `int.Parse(...) == 1 ? true : false` collapses to `int.Parse(...) == 1`, which gives the same result. Any value other than 1 still means "not owned".

In totalStar, I rename the local `clear` to `grade`, since it holds the result of getClearGrade. The logic is untouched: the loop still runs 1000 levels, queries levels 1 through 1000, caps any grade above 3 at 3, and otherwise adds the grade. I considered rewriting the capping as Math.Min, but that goes beyond renaming, and I want the cleanup to be trivially reviewable.

Other files are getting similar naming cleanups: a tools class uses rows and cells instead of stageSet and tmp, and Utils.CLAMP_NUM becomes WRAP_NUM. Those are separate edits, and nothing in this class needs to follow them. I still need to look for any reflection-based or string-based reference to the old constant name elsewhere, though a private const is unlikely to have one.

A test should pin the behaviour that must not move. Saving and then loading should round-trip bonusRewardLevel. A save dictionary built with the literal key "bonus_reward_level" should load into that property, which proves old saves still work. Owned-ball parsing should map "1|0|1" to true, false, true and fill the remaining slots with false. An empty string should give all false without throwing. Clear-grade and best-score parsing should behave the same way with zeros. totalStar should count a grade above 3 as only 3.